The editor no longer builds because unqualified geometry names like Rectangle, Point and SizeF now clash with the editor's own types. The scroll-bar mouse check and similar spots need to compile again. Mouse handling over the scroll bars must behave exactly as before.

This method tests whether the mouse location falls on one of the rich text box's scroll bars. It checks the vertical bar's ControlBoundingRectangle first and the horizontal bar only when that misses. Both locals are declared as plain Rectangle. Now that the editor namespaces probably carry their own Rectangle and Point types (the new Mouse.GetPosition returns an unqualified Point), that name is ambiguous or binds to the wrong type. ControlBoundingRectangle is a System.Drawing.Rectangle, so the declaration no longer compiles.

I could add a file-level using alias. But that would silently rebind every other Rectangle in the file, and renaming the editor's types would break callers who use them by name. Fully qualifying System.Drawing.Rectangle at these two declarations is explicit and changes nothing at runtime. Contains(e.Location) and the order of the two checks stay the same. The same qualification is needed wherever Rectangle, Point or SizeF mean the System.Drawing types: caret invalidation, the HitTest and IsInVisibleClipBounds overrides, and the styles dialog's Measure call. Other files still need a look. A test should pin down that a point on the vertical bar returns true, a point on the horizontal bar returns true, and a point in the text area returns false.